When a screen that contains pickers is opened inside the universal fragment host, picking an image, video or file does nothing useful. The system picker opens, but the chosen item never reaches the picker. When a runtime permission is requested, the user's answer is lost too. The same pickers work when the screen is hosted by an activity that forwards these results. The universal host should pass activity results and permission answers back to the fragment it hosts, so that new-case forms and similar screens behave the same whichever activity hosts them.

UniversalFragmentHostActivity builds its content in CreateContent and otherwise relies on FragmentHostActivity. It does not implement IReactiveActivity, which the observable picker controls under PostNewCase depend on. Those controls probably start picks on the hosting activity and then wait on its PickingResults and GrantingPermissionsResults streams. Because this host offers neither stream, a picker inside it has nothing to subscribe to. The result of the pick and the permission grant are dropped.

I will have the activity implement IReactiveActivity. It gets two private Subject fields, one for PickingResult and one for GrantingPermissionsResult, and exposes them only as IObservable. I will override OnActivityResult and OnRequestPermissionsResult. Each calls base first, so the framework and any fragments still receive the callback as before, and then pushes a new result record carrying the request code, result code and intent, or the permissions and grant results. I will publish every result, not filter by request code here, because the pickers already know which request codes they started and can filter for themselves. This keeps the host ignorant of the pickers. A plain Subject, not a replaying one, fits here: a result that arrives before anyone subscribes is of no use.

One edge case is that data can be null when the user cancels. The record simply carries that null through, and the pickers need to handle it. I should check that the base class does not already implement IReactiveActivity or override these methods in a way that conflicts with this. A test should host a picker fragment in this activity, simulate an activity result and a permission answer, and assert that each one is emitted once on its stream with the same request code and payload.